The step that drives the score count-up animation for both players is computed with an explicit integer cast around a division that already yields an integer. The extra cast adds noise and suggests the arithmetic is something other than it is. The calculation should read plainly, with the displayed count-up behaving exactly as it does now.

When a hit lands, the Score component adds the points to realScore (or realScore_P2), sets the 20-frame timer and recomputes scoreToAdd as the gap between the real score and nowDisplayScore divided by 20, wrapped in an (int) cast. The fields are probably all ints already, so the subtraction and the division by the literal 20 are integer operations. If so, the cast does nothing. I still need to confirm the declarations before dropping it, because a float field would turn the bare expression into a compile error or a change in meaning. The same applies to the P2 branch, so both sites change together.

I'm keeping the expression otherwise identical. C# integer division truncates toward zero, which the division already did before, so negative gaps and gaps smaller than 20 still give the same step. A test should check that scoreToAdd matches the old value for gaps that are positive, negative and smaller than 20, for both players.